The parameter of OnProgressBarStep is misspelled as "lenght". Because of the typo, the name does not match the doc comment above the method, and the code is harder to search and read. Rename it to "length" and keep the behaviour exactly as it is.

OnProgressBarStep takes a float called "lenght", which is the bar step length. It uses it twice. First it computes the pitch as SettingsManager.sound.progressBarStep.clip.length divided by it. Second it sets the delay that is sequenced on the returned node. The doc comment talks about the step "length". It also notes that a zero length gives an infinite pitch, and I leave that unchanged. The misspelling is the only problem here.

I am only renaming the parameter, and I update every use of it in the body. Nothing else in the method depends on the name. In C# a parameter rename can break callers that pass the argument by name. I should still search for any call written as "lenght:", though the method is probably only hooked up as an event handler. No test can observe a rename. The pitch and the delay must stay the same as before.